Two pass-through methods in the asset-type facade, GetBigAstTypes and GetStairAstType, store the processor's result in a throwaway local variable and then return it. This adds noise to simple delegations. They should read as direct one-line forwards, with behaviour unchanged.

Right now GetBigAstTypes calls astTypeProcessor.GetBigAstTypes with bAllowHeader, headText and headValue. It puts the List<DictLib> into upTrees and returns that. GetStairAstType does the same thing with a string called stairAstTypeId. Neither local is checked, logged or changed before it is returned. They add nothing but an extra line. I want each method to return the processor call directly, so the wrapper clearly reads as a plain delegation.

This is purely a readability cleanup. The signatures, the arguments passed through and the return values stay exactly the same. A null or empty result from the processor is passed back to callers just as it is now. Callers and the other methods in the class need no changes. I could also convert the methods to expression bodies, but I'm keeping the existing block style to match the rest of the file. There is no new behaviour to test. Existing tests that check these methods return whatever the processor yields should keep passing unchanged.